The example console can't reach several things the plug-in now handles. The new wood-only furnace hatch never shows up in the state printout. I can't see the game's own item wheel for a hatch or a fire, so I can't check what it would list. I can't move the player away from the base, and I can't open or close the inventory, menu or console to see how the window reacts. The window line also doesn't say which font its title uses. I want the console to cover all of these, so that a person can try by hand what the tests check.

Today the script reads commands from the terminal and dispatches on the first word: interact, click, drag, slider and so on. Show prints the open window's title, position and scale, then the hover text, pack and chest contents. It then loops over smelter, kiln, oven and fire, printing fuel for each. Any station that is a Smelter also gets a queue count and the queue string. The world now builds a fifth station, a "wood_furnace" piece whose Smelter has only m_addWoodSwitch and no ore switch. The example exposes it as world.Hatch, so Show should list it as "hatch".

Adding the hatch to the loop as it stands would print a queue for it, because it is a Smelter. That queue means nothing for a station that takes no ore. So I'll narrow the condition to a Smelter whose m_addOreSwitch is not null, with a property pattern. That keeps the smelter and kiln output as it is, provided their ore switches are set in the world setup, which I should confirm. The hatch then shows only fuel. I don't want a separate "is this the hatch" check keyed on the name, because the ore switch is what actually decides whether a queue exists.

For the item wheel, I want the console to ask the game the same way the game does. That means calling CanUseItems first and only then TryGetItems, so nothing is printed when the station would refuse. The targets come from world.Targets by name. GetValueOrDefault gives null for an unknown name, and every lookup goes through Unity's implicit bool, so a missing or destroyed object just prints nothing. A fire is a Fireplace on the target itself. A hatch is a Switch whose parent holds either a Smelter or a CookingStation, which covers the smelter, kiln, oven and the new hatch with one path. The names in the list are localized before joining. Since the world now gives the player three FineWood at start, the oven and hatch wheels should have carried wood to show.

The "move" command sets the player position from two invariant-culture floats, with y at 0. This is enough to walk out of chest range and watch the supply counts change. "screen" takes a name and on/off. It sets InventoryGui.m_visible or Menu.m_visible, and any other name falls to Console.m_visible. That is loose, but it is fine for a hand-driven example. Like the other commands, it assumes enough words were typed. A short line will throw, which matches drag and move.

In the window line, I'll pull the title transform out once. I'll print its Text component's font name beside the label, so I can see at a glance whether the window picked up the game's font rather than a default. This assumes the title carries a Text component, which the window builder should guarantee. That is worth a look.

The world changes alongside this: an EventSystem object is created so clicks reach the UI, and FineWood moves into the player's starting pack. Because of that, the wood tests must now expect 3 carried FineWood instead of adding one, and the item-wheel test no longer adds it. The station tests should pin down that the hatch receives 1 fuel from the chest. That brings chest2's wood down by 4 instead of 3, and the hatch's fuel has to count in the total spread across stations.